The supplier screen's code still carries an alias to the component hooks that appears to be unused, which adds noise and probably a compiler warning. It should import only what it uses, and the suppliers tab should be checked end to end against the server.

This file imports two hook aliases: ShareHooks, pointing at LanriNor.Client.Share.Hooks, and ComponentHooks, pointing at LanriNor.Client.Components.Hooks. The hook calls here probably go through ShareHooks, so ComponentHooks looks like a leftover. I'll delete that one alias. I won't redirect any calls through it, and I won't drop the whole LanriNor.Client.Components namespace import, because other types from that namespace probably still resolve through the plain using, which stays in place. The SupplierFieldValidator and SupplierOptionalFieldValidator aliases are also left as they are. If something does still reference ComponentHooks, the build will fail at once, so a compile settles whether it is truly unused.

For coverage, I want a bUnit test that renders the supplier list and the supplier form against a logged-in SQLite server. It should type a name into the form, wait for the save button to become enabled, and click it. It should then pin down that the name appears in the list markup and in the server's /api/v1/Suppliers response.